The compiler and analyzers warn about unused variables in the value validation of the open-dimensions dialog: the integer and date checks declare out variables that are never read. We want these warnings gone without changing the validation behaviour, so real warnings are easier to notice.

Right now the dialog checks a typed label against the concept's type. When the type name is "integer", it calls int.TryParse with an out variable named k. When it is "date", it calls DateTime.TryParseExact with the "yyyy-MM-dd" format and an out variable named tm. Neither variable is used afterwards. Only the boolean result decides whether to throw "Значение должно быть целочисленным" or "Значение должно быть датой". These two names are what trigger the unused-variable warnings.

The narrowest fix is to replace both out variables with discards. The parse calls, format string, culture, styles and messages stay exactly as they are. I could also remove the typed declarations in some other way, but discards state the intent directly. Since the result is never read, edge cases such as overflow or malformed dates behave as before. A test should confirm that a non-integer label still throws for "integer" and that "2024-13-01" is still rejected for "date". I'm making a similar tidy-up in a view model's property that reports whether any errors exist.